Calling Stop on the product messages poller does not reliably end polling. If Stop is called while a poll is running, for example from a ShowMessage handler, the poll restarts the timer when it finishes, and the same message keeps being shown on later polls. Disposing during a poll has the same problem. Once Stop or Dispose is called, polling should end for good.

Today moTimer_Elapsed stops the timer while it does its work and calls moTimer.Start() in its finally block, so polls never overlap and an exception still leads to the next poll. Stop only calls moTimer.Stop(). If Stop runs during a poll, including from the ShowMessage handler on the same thread, the finally block starts the timer again and undoes it. Dispose only disposes the timer. A poll in flight would then call Start on a disposed timer, which is probably worse.

I'll keep a stopped flag and make restarting depend on it. Stop sets the flag and stops the timer. Start clears the flag before starting. The finally block restarts only if the flag is not set. The flag check and the restart sit under one lock object, and Stop holds that same lock. That way a Stop from another thread cannot fall between the check and the Start. A Stop from inside the handler runs before the finally block anyway, so the lock does not block it. Dispose calls Stop before disposing the timer, so a poll that is still running sees the flag and leaves the timer alone. The summary comment on the handler should also say that a Stop or Dispose during a poll keeps it stopped. The test should point at a one-second poll rate and call Stop from inside ShowMessage. It then waits past a few more intervals and asserts the message was shown exactly once.